Tests that go through the started game run on the localisation tables its start loaded. With collections in no fixed order, other tests can run before or after them, and results depend on that order. The collection named "game" should always run last, so the suite gives the same outcome every time.

Parallelization is already turned off at assembly level, because the engine, the console, the localisation tables and the game are static. That makes tests run one after another, but it does not fix which collection goes first. The "game" collection shares the started game, and starting it loads the tables. Tests in other collections that run after it probably see those tables and not the state they expect, so outcomes can shift with ordering.

I'll add an ITestCollectionOrderer, registered through the TestCollectionOrderer attribute with its full type name and assembly name. It orders collections by whether DisplayName equals "game". OrderBy on a bool puts false first and is stable, so every other collection keeps its relative order and "game" ends up last. Doing it this way avoids resetting the tables between tests. The string "game" has to match the collection's name exactly, and I should update the header comment to say the game collection runs last.